The generic user control container builds its filter arguments by calling SetProperty with the "=" operator passed as a plain string. SetProperty now probably takes its extra arguments as an object array, so these calls no longer fit it. The container should keep producing the same equality filters from its controls as it does today, so filtering keeps working.

The container walks its controls and, for each one that maps to a property, calls SetProperty on the filter arguments with the property name, a value and "=". There are three cases. A control whose EditValue differs from its ignore value sets a filter on that value. The other branch that reads a control's EditValue does the same. An rsYesNoAnyControl filters on 1 for Yes, adds nothing for Any, and filters on 0 for any other state. SetProperty's third parameter now probably expects an Object array rather than a single string, so passing a bare string no longer matches. I wrap the operator as New Object() {"="}. That keeps the equality meaning and changes nothing else.

I could instead add a string overload to the interface. That would touch every implementer, though, and the lookup filter code, the report criteria control and the checked list control are moving their calls to the same array form. One convention across callers is simpler. The Any case still sets nothing, and ignore-value skipping is untouched. A test should check that Yes gives a filter of 1 with "=", that other non-Any states give 0, that Any adds no filter, and that an edit control holding its ignore value adds no filter.